The ConsentWindow code-behind is hard to read and maintain. Routine WPF operations are hidden behind static helper calls with unclear names: building itself from XAML, closing when Continue is pressed, loading its component resource, and wiring the Continue button's click handler. Anyone reading it has to chase those helpers to learn what the window does. The window should read like ordinary WPF code so its behaviour is obvious at a glance, and it should keep working exactly as it does today.

Right now the parameterless constructor calls SingletonHolder79.Invoke(this), and OnContinueClicked calls ValueHolder8.Invoke(this). InitializeComponent builds the resource Uri through SingletonHolder118.Invoke and loads it with ComponentLoader.Invoke. In Connect, case 8 attaches OnContinueClicked to ContinueButton through RoutedEventBinder.Call. The surrounding code and the handler signatures suggest these are initialize, close, new Uri, Application.LoadComponent and a Click subscription. I plan to write those directly: this.InitializeComponent(), this.Close(), new Uri(...), Application.LoadComponent(this, resourceLocater), and ContinueButton.Click += handler. MappingPanel and the app's Main are getting the same treatment, so using the plain framework calls everywhere stays consistent. I'll keep the StringTable and ConstantTable lookups untouched, because the resource path and UriKind come from them and I shouldn't change those values.

Before I swap in Uri and Application unqualified, I need to check that this file has using directives for System and System.Windows. MappingPanel gets those directives added, and this one probably needs them too. I also want to confirm that each helper really did what I assume: ValueHolder8 should only close the window, and RoutedEventBinder should subscribe to Click and not to some other routed event. A test should open ConsentWindow, press ContinueButton, and assert that the window closes. It should also check that constructing the window still loads its XAML, so ContinueButton is non-null after construction.